The desktop client has no calls for three server features it now needs. It cannot list money transfers waiting for the logged-in user to receive. It cannot wait for changes to supervisor authorization requests without constant polling. It cannot report this machine to the remote-support monitor. Add these calls to the shared API module.

The ClienteApi module already wraps endpoints through ObtenerJson and PostearJson, as the module-switch call just above does. I add three thin wrappers in the same style. The pending-transfers call goes to /api/tesoreria/por-recibir. If that returns Nothing, the wrapper hands back an empty list so screens can iterate without a null check. The authorization wait passes the last known generation as the gen query parameter. The server holds the request up to 25 seconds and answers with the new generation plus the pending requests this user can see. Callers loop with the returned generation. I don't invent a separate push channel for this.

The support report posts Environment.MachineName. It swallows any exception, since a failed report must never interrupt the user. One thing to check: the HTTP timeout in ObtenerJson probably has to exceed 25 seconds, or the long poll will fail early. Tests should pin the empty-list fallback, the exact query string for gen, and that ReportarSoporteRemoto never throws.